The FNV-1 offset basis and prime are hard-coded in every Ebx GetHashCode override. Some files write the basis as unchecked((int)2166136261) and others as -2128831035. These scattered magic numbers are hard to read, easy to mistype, and inconsistent. Every override should take these values from one shared place.

This GetHashCode starts from unchecked((int)2166136261), the 32-bit FNV offset basis reinterpreted as a negative int. It then folds in Description, ParamName, Value, FilterMode and AddressMode, each by multiplying by 16777619 and XOR-ing in the field's hash. Some sibling types do the same but spell the basis as -2128831035, and each repeats the prime inline. The values match, but a reader has to check each literal by hand, and one typo would quietly weaken a hash. I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime and keep the multiply-then-XOR fold and the field order exactly as they are.

Init probably has to be declared as an int constant holding the negative value, so the unchecked cast isn't needed at each use site. Every other override that repeats these literals needs the same edit, including the long nested-unchecked expression. A test should pin that the hash for fixed field values is unchanged and that equal objects still hash equal.